The private helper DistributeProductValueBetweenL in ERP.Core still takes its database context as an ErpEntities. The rest of the code now works with ErpDatabaseContainer, so this helper is out of step. Its parameter should take the context type the rest of the code passes around, so the code builds and runs consistently.

DistributeProductValueBetweenL is a private static async helper. It takes a dbContext along with a product, an after-cost-update flag, a last date, a months difference and a firstCallBack. According to its summary, it returns false as soon as an outgoing row finds no stock to draw from. The only thing wrong is the declared type of dbContext: it is ErpEntities, while callers probably now hold an ErpDatabaseContainer. The fix is to change that parameter's type to ErpDatabaseContainer and touch nothing else. I'm not adding a conversion or a second overload, because that would keep the old type alive for no reason.

I still need to check the method body. Every query it makes against dbContext has to resolve on ErpDatabaseContainer with the same set names and SaveChanges-style calls. I also need to confirm each caller passes the container instance.

The behaviour should not change. A test should pin down that distribution still returns false at the first outgoing row with no stock, and that rows and months handled before that point keep their new values.